The switch and warp controllers write their threshold checks as negated comparisons, such as "not (15 >= position)" or "not (magnitude >= 0.7)". They behave correctly but are hard to read, and a reviewer has to flip each one in their head to see when the knob, button or proximity trigger fires. I want these checks written as plain direct comparisons across the controllers. Clamping limits, phase changes and trigger distances and angles must stay exactly as they are. The code should be easier to maintain and audit without any change in how it behaves.

In TerraceSwController, each animation phase moves itsKnobPosition or itsButtonPosition by a rate times Time.deltaTime. It then tests for overshoot with a negated comparison, for example !(15 >= itsKnobPosition) or !(itsButtonPosition >= 0), clamps the value and advances the phase. The proximity test combines two negated checks: the view point's offset is closer than 0.7f, and the angle from Vector3.forward is over 90. Only then does it set itsPhase to 2 from 0. The same pattern appears in PointerSwController, in Bridge1SwController and Bridge3SwController's OnMouseDown, and in WarpFieldController.

Each !(a >= b) becomes a < b, keeping the operands in place. That way every threshold, such as 15, -15, 0.01f, 0, 0.7f and 90, stays where it was and nobody has to reorder terms to check it. I also keep the written order of operands in mixed forms like "15 < x" rather than normalising to "x > 15". That keeps each rewrite a purely local inversion, which is easy to verify against the old text.

The one semantic difference is NaN. A negated >= is true for NaN, while < is false. A NaN position would previously have been clamped and advanced the phase; now it would not. These values come from deltaTime arithmetic, magnitudes and Vector3.Angle, so I don't expect NaN in practice. Strict boundaries are unchanged, though: a value exactly equal to a limit still does not trigger. A test should pin down that a knob reaching exactly 15, or a button reaching exactly 0.01f, does not advance the phase, that overshooting does clamp and advance it, and that the proximity trigger still needs both distance and angle. The other controllers with the same idiom need the same treatment.